Callers have no single way to show a confirm/cancel tip dialog or to offer gift packs. What is wanted is one easy place to trigger both. A tip needs a button type, text and callbacks. Gifts need to show one at a time and report whether anything was bought. When raised during play, gifts must pause the game.

UIManager today only creates, fetches and removes pages (mPages keyed by type). Every caller that wants a tip or gift popup has to build the page, set its data and wire callbacks by hand. I want thin helpers on UIManager for this. ShowTip creates RCTipPanel through CreateAndGetUIPage with TipData(type, content), assigns OnTipConfirm and OnTipCancel, and shows it. For gifts, the panel owns the sequencing. SetGiftList takes the list, the Action<bool>, and a type where 1 means pause the game. So the manager only forwards.

GiftClick wraps a single id into a list and calls GiftClickList, so there is one path. The edge cases live in the panel. An empty list should just invoke the callback with false. The callback must fire exactly once after the last gift. Type 1 should pause in OnShow and resume in OnHide. Tests should cover these three, and that the tip callbacks are attached before Show.